When an issued sale has some of its items followed up into a new partial movement, the new movement still carries the original's fiscal documents (NFe, NFCe, MDFe, CFe, NFSe) and their identifiers. It should start with none. The issued notes must stay attached only to the movement that actually issued them.

Today gerarMovimento builds the follow-up from the origin. It sets the parent to origem.Ide, resets the efetivado values, clears Financeiro, and rebuilds Produtos from the chosen items. It never touches the fiscal document objects or the NFe_Identificador, NFCe_Identificador, MDFeIdentificador, CFeIdentificador and NFSeIdentificador fields. Probably the copy still holds the origin's Movimento_NFe instances and their Ides, so saving it in the same transaction could reassign those documents to the new movement or point it at notes it never issued. The clone path in the other BLL file already replaces NFe, NFCe, CFe and NFSe with empty Movimento_NFe. It is missing MDFe and the identifier reset, so I'm fixing both places the same way. I'm giving each of the five a fresh empty object rather than null, because other code probably expects them to be present. Then I'm setting all five identifiers to Guid.Empty.

The test issues a sale with an NFe and an MDFe, clones and saves it, and then follows up one item. It should check that both documents' Movimento__Ide is still the original's. It should also check that the original keeps its identifiers and that both the clone and the follow-up have Guid.Empty for NFe and MDFe.